In GameManager, the counter that decides when to show an interstitial ad is named InitialAdCount. The name suggests a starting value rather than a count of defeats toward the next interstitial. Rename it so its purpose is clear to anyone reading or maintaining the ad logic.

GameManager keeps a private int, InitialAdCount. In the defeat handling, it goes up by one whenever adRemove is below 1. Once it reaches 5 or more, AdmobManager.admob.ShowInterstitialAd() is called and the counter goes back to 0. The value is a running tally toward the next interstitial, so "Initial" misleads. It reads like a first or starting count, which invites confusion with other ad state. I'm renaming it to InterstitialAdCount, which matches the ShowInterstitialAd call it gates.

This is a pure rename, so behaviour must not move. The adRemove < 1 check, the >= 5 threshold and the reset to 0 all stay exactly as they are. The field is private and not serialized with an attribute, so no inspector data or other scripts should depend on the old name. Still, I'll search the project for any remaining references to InitialAdCount before calling it done. A test only needs to confirm that the interstitial still fires on the fifth counted defeat and that the count then restarts.